Search text with more than seven digits, dots, underscores or spaces crashes `ReturnSearchArray` with an out-of-range error. Longer names, such as ones with long numeric suffixes, should be split into tokens like shorter ones, with the same tokens and return count.

`ReturnSearchArray` builds tokens in a StringBuilder. Every digit, '.', '_' or space stores the current buffer into `sOut[nNumStrings++]`, even when the buffer is empty. So each separator character uses one slot. The array has only eight slots, which means the ninth write overflows. Judging by the documented examples, where "Wall 12" returns 4, a final token is probably also stored after the loop. The most slots the input can need is then the number of separators plus one, and that is never more than `sIn.Length + 1`. Sizing the array that way removes the limit without changing the splitting rules.

I could switch to a List and call ToArray, but that would change `sOut.Length` to match the count. Keeping an oversized array with the count returned separately matches the current contract. Callers still need a check that they rely on the return value and not on `sOut.Length` being 8. An empty string gives a one-slot array. Tests should cover input with many separators, such as "Wall 123456789", and confirm that the documented examples still return 3 and 4.